When no template can be fetched for a transaction's type, building the transaction template crashes with a NullReferenceException. The user then sees that raw exception message from the general catch. A missing template should reach the existing missing-template check, which gives a clear report.

Right now, after fetching the template for the transaction's template type (falling back to Intimation), the code builds a new TransactionTemplate and copies TemplateMaster and ReceiptTemplate straight from the fetched object. If the fetch returns null, that dereference throws a NullReferenceException. The general catch then shows its message, which tells the user nothing about what went wrong. The comment says the general catch shows the exception's message. I should confirm the missing-template check tests both TemplateMaster and ReceiptTemplate for null and gives a useful message.

The fix is to use null-conditional access on transactionTemplate, so a missing template leaves both parts null and the later check handles it. I could add an early guard with its own message, but that would duplicate the check that follows. A null transactionDetails still throws as before, and I'll update the comment to say so. A test should give a null template and expect the missing-template report, not the exception text.